The report print code builds the picture of the current panel in two places. The inline copy used for the Mono-friendly preview draws each child label on top, because under Mono a panel draws none of its labels itself. The older print-page handler for the print document does not, so anything printed through it would come out without labels. I want a single way of producing the panel picture that always includes the labels. The stale one-page print handler and its outdated comment should go.

The print branch currently creates a Bitmap the size of Nowpanel and calls DrawToBitmap on the panel. It then loops over Nowpanel.Controls, calling DrawToBitmap with each control's Bounds, and hands the result to PrintPreviewSmallForm through Imglist. Separately, ptDocument_PrintPage does the first half of that work, rendering the panel at its own pixel size, and draws the bitmap at the page origin through e.Graphics. It skips the per-control pass, so under Mono its output would lack the labels. Its comment also says it prints only one page and cuts off overflow.

Printing now happens inside the preview form, so the PrintPage handler looks like a leftover. I'll turn it into a private method that takes no arguments and returns the finished Bitmap, with the label pass included, and have the preview branch call it. That gives one rendering routine instead of two copies that can drift apart. Patching the label loop into the handler as well would keep the duplication, which is why I prefer this. Before removing the handler's signature, I still need to check whether anything subscribes ptDocument.PrintPage to it, for example in the designer file. A leftover subscription would no longer compile, so it needs to go, along with the print document if nothing else uses it.

Ownership of the returned bitmap is unchanged: it goes into Imglist just as before. A test should check that the image handed to the preview has the panel's width and height, and that a label's text appears at that label's Bounds.